After a scene starts or a button is clicked, the visible game state (coin text, mute state, the NextLevel button, even the scene switch) is not settled until extra frames run. Tests therefore have to pump frames by hand. Starting or clicking should leave the game in the state a player would see.

Right now the tests have to nudge the game forward after acting. The menu tests call Game.Frame() after Game.Start before reading the Coins text, and again after clicking ExLevel before checking AudioListener.volume and the On toggle. The progress test calls Host.Run(0.1f) after clicking NextLevel before it asserts the new SceneIndex. The cause is probably that the UI and the scene change happen in a later Update or after a short delay, not in direct response to start or click. I want Game.Start and Game.Click to return only once that state has settled, which probably means running the needed frames inside the helpers, or making the game react at once. Both approaches free every test from manual pumping. The alternative is adding more Frame calls wherever a test happens to need one, which is fragile.

While I'm in the progress test, I also want to cover the last level better. Jumping straight into scene 15 with Game.Start only shows the state on a cold start. I'll start at 14 with TreeTaked_stage14 set to 2, click NextLevel, and assert that SceneIndex is 15 and NextLevel is hidden. That pins down the real transition a player makes. The other helpers and any test relying on the old extra frames still need a look.